When the light sword is summoned, the arm is supposed to glow up gradually, and it should fade out gradually when the glow is turned off. Instead the glow jumps straight to its target intensity, so there is no visible ramp at all. The arm's glow should move smoothly from its current intensity to the requested value over about a second each time the shine is switched.

In ArmShineControl, SetShineSwitch builds a two-key AnimationCurve from the current color at time 0 to the target value at time 1. Update then evaluates that curve at Time.time, which is absolute game time. Once the game has run for more than a second, every evaluation lands past the last key and returns the end value. The ramp is lost and the material colour snaps to the target on the first frame. Both branches, shineSwitch 0 and 1, read the curve this way, so the glow-up and the fade-down are both broken.

I will keep the curve as it is and store the moment the switch happens in a new startTime field, set in SetShineSwitch. Both branches will then evaluate at Time.time minus startTime. I prefer this to rescaling the keyframes to absolute time, because the curve keeps its tidy 0-to-1 shape and the "starts from the current intensity" behaviour stays as it is. A switch made partway through a ramp simply resets the clock, with the new curve starting from the current colour. A test should summon the sword when Time.time is already over a second. Part way through, it should read the arm material's emission and check that the value lies strictly between the start and the end, not at the end.